In battle, a player on a gamepad cannot move or attack with their troops. Mouse players right-click a tile: an enemy in reach is attacked, a farther enemy is walked up to and struck, and a free tile within the troop's moves is walked to. None of this is reachable without a mouse. Gamepad players need the same behaviour. The stick should step a tile cursor around the grid, with the usual hover feedback, and the confirm button should act on that tile exactly as a right-click does. This keeps controller play on a par with mouse play in battle.

Today all the move-or-attack decision lives inside the mouse handler's HandleSecondaryClick. It bails out when the handler is inactive, there is no Controller, the battle is not active, the current team is not local, or the state machine is in SpellBookOpen, MenuSystemOpen, CastingSpell, TroopMoveToPoint or TroopAttack. It then reads the tile under the mouse and branches. For an enemy troop, it attacks directly if AllAttackableEnemiesFromCurrentPosition contains it. Otherwise it walks to the end of GetPathToFirstMeleeAttackPosition when that path fits in MovesLeft, and otherwise gives up. An attackable map entity on an empty tile means an attack. An empty walkable tile within MovesLeft, measured as the larger of the x and y distances, means an Explore move. Finally it plays the matching sound and changes state. The only mouse-specific part is where the tile comes from, so a gamepad confirm can reuse all the rest.

I'll lift that body unchanged into a protected MoveOrAttack(Vector2Int tile) on the shared base class. HandleSecondaryClick then just passes GetTileAtMousePos(). I'm not writing a second gamepad copy because the two paths would drift apart. Keeping the guard inside the shared method matters here. A confirm press arriving while the troop is still in TroopMoveToPoint or TroopAttack must be ignored, just as a click is.

Hover needs the same treatment. Moving the cursor has to update CurrentHoverTile, PathToCurrentTile, and the cursor, highlight, grid, spell and path managers. I'll put that in a protected SetHoverTile that returns early when the tile has not changed. It only computes a path when the current troop exists and the tile is walkable for its team, and leaves the path null otherwise, so the grid and path visuals never show a route onto an occupied or blocked tile. The mouse tick probably does this inline right now, and it should switch to SetHoverTile so both inputs share it. That needs a look when I edit OnTick. The mouse file will also drop its Linq, pathfinding and MovementReason usings once the logic leaves it. The gamepad handler needs to step one tile per stick push, only after the stick has returned to centre, and call MoveOrAttack on confirm.

A test should drive this end to end with a connected gamepad. Starting from the troop at 1 1, three steps right and Button South should log a transition from ShowCurrentTroop to TroopMoveToPoint. Four more steps to the enemy at 8 1 and another confirm should produce a basic TroopAttack game log entry. That pins down stick stepping, the Explore move, and the walk-up-and-strike path.